The test covering Receive for panel users does two jobs: it checks that received users carry the user database's last-modified time, and then that changing a user on the panel breaks that match. The second half tests the database's modify behaviour rather than Receive. It should be dropped so the test pins only what Receive guarantees, and the test's name and summary should say so.

The test logs in, puts a user named Ada on the panel, and runs Receive. It checks that Ada shows up in PanelUserListPP, opens the user database, and asserts that GetLastModifiedTimestamp equals CurrentPanel.LastModifiedUsersTime. It then renames the user to Grace, calls ModifyUser, and asserts the two times now differ. That last assertion is about whether ModifyUser moves the database timestamp. It may not move it reliably, for example if two changes land within the timestamp's resolution. Either way, it is not something Receive controls. So the test can fail for reasons unrelated to the feature it is named after.

I will cut the test at the equality check, right before connection.Close. I will rename it to ReceivedUsersKeepTheUserDatabaseTime and shorten the summary so it no longer promises the "until a user is changed" part. I could instead add a delay or retry around the modify step, but that would keep an unrelated dependency inside a Receive test. If change detection after a panel edit is worth covering, it probably belongs in its own test of the user database socket or Check Sync. The setup, the Ada check and the equality assertion all stay as they are.